The game test suites repeat the same two helpers in many files. Each test class writes its own save file by wrapping JSON members in braces, and each rule-test class defines its own `Frames(seconds)` loop that steps the engine. These copies can drift apart and add noise to every new test. The aim is one shared way to build a save and to advance the loaded scene. Test behaviour should not change.

Right now StoryTaskTests.Save calls HostRun.NewSave, writes `{"Story":1,` plus the keys plus `}` to that path, and returns the path. DigTests, ArenaTests, GrowTrophyTests, MallGiftTests, SignDekaronTests and ShopBagTests follow the same pattern, each with different leading members. TaskRuleTests, DigRuleTests and ArenaRuleTests each also carry the same private Frames loop, which calls Engine.Frame until it has covered the given seconds at Engine.FrameTime per frame. HostRun already owns NewSave and Saved, so I'll give it a Save that takes the JSON members without braces and adds them itself, plus a Frames with the same loop. A shared base class for the test classes is another option, but the tests are plain static helpers, and HostRun is already where save handling lives.

The one thing that needs care is the braces. ArenaTests' Village constant currently opens with `{` and Save closes it, so the constant has to lose its brace. Otherwise the file would get two. ShopBagTests adds a comma only when keys is non-empty, and that logic stays at the caller. The existing tests can check that the refactor is correct: every saved member should still come back through HostRun.Saved, and the timing asserts in the rule tests should still pass.